The ActionType, WorkspaceType, TabType and version-comparison enum members that the code refers to no longer line up with how those enums are defined. Call sites such as the action-history dispatch still use the old names, so the project doesn't build. Every reference needs to use the current names so that each action is still sent to its handler.

The switch in this control groups the navigation-like actions together: Navigation, Timeline, Copy, Move, AddNote, Rename and the rest. It sends ErrorReport to HandleErrorReport, Finish and BackupCompleted to HandleFileDownload, and YouTubeUpload to HandleYouTube. Elsewhere, other code creates action items with names like UploadingToYoutube, UploadingYouTubeVideo, DownloadedFile, DownloadingFile and Information, and uses CopyJob and CutJob as copy and cut types. These don't appear to be the same members, and the set of names the enums accept has probably changed. I'll map each old name to its current one: Open, CreateJob, ExceptionReport, FileDownload, YouTube and Info, plus Jobs, Equipment, HQ and SecondIsGreater for the other enums. I'm not adding aliases, because that would keep the naming inconsistent.

The mapping has to match producers to consumers. The download action items will be created as FileDownload, so the switch has to send FileDownload to HandleFileDownload. The upload items will use YouTube, so YouTube has to reach HandleYouTube. BackupCompleted stays in the download branch as it is. SecondIsGreater needs a careful look to confirm it keeps the meaning that "an update is available". A test should check that each producer's action type ends up in the expected handler.